In the pdf1 test suite, two tests build the path to their log file in a roundabout way. They step up out of the temp directory with ".." and then re-add the directory's own name. The log should simply sit beside the temp directory, with the same name plus ".log". That keeps the path plain, normalized and easy to read in failure output.

Right now both CountsMatchesPerPageAndWritesReport and ErrorPathsReturnTheirCodes compute the log location as Path.Combine(dir, "..", Path.GetFileName(dir) + ".log"). That resolves to a sibling of the temp directory named after it. The actual string still carries a "dir/.." segment, so any assertion message or report that echoes the path shows an unnormalized path. It also depends on Path.GetFileName returning the last segment, which only holds while dir has no trailing separator.

Plain string concatenation, dir + ".log", gives the same target file, a sibling with the same name plus ".log", without the round trip. Path.GetFullPath around the old expression would also normalize it, but it is more code for the same result. The fix only works because CreateTempSubdirectory().FullName is probably returned without a trailing separator, and that is worth a quick check. Both tests need the same edit. Nothing about what they assert changes, so their existing expectations still cover the log contents.